Level progress is saved as a single value shared by every location, so finishing levels in one location also changes what the game thinks is current or completed in every other location. Coins are also split: the game records earnings under one key, while the shop and train-upgrade screens read and spend a differently named balance, so money won in play never appears in the shop. Returning from a level also sets a menu flag under a name the menu probably does not read. Progress should be tracked per location, with one shared coin balance used everywhere.

Today GameManager loads and saves playerInfo.LevelCurrent and LevelEnded under the fixed keys "LevelCurrent" and "LevelEnded", so all locations share one progress record. Score goes to "Score". LoadMenu and LoadMenulLevel write 0 or 1 to "param_level" before loading the "menu" scene. The menu side probably reads that choice from "levels", so the flag is ignored. Meanwhile tgGame adds scoresOnCurrentLevel to its own "scores" key on a win, and ShopPanel and MyButtomEvents read and spend "score". That gives three balances for one idea.

I will build the progress keys by appending PlayerPrefs.GetInt("Location") to "LevelCurrent" and "LevelEnded", in both loading and SavePlayerData, so each location keeps its own record. I read the location at call time rather than caching it, because the player can switch locations between scenes. Score stays global under "Score", which becomes the one canonical coin key. The shop and upgrade scripts switch to it. tgGame stops writing "scores", because SavePlayerData already persists playerInfo.Score. Whether tgGame updates playerInfo.Score on a win still needs a look. The menu flag moves to "levels".

Some edge cases. If "Location" was never set, GetInt returns 0, so progress lands under "LevelCurrent0", which is consistent but differs from the old unsuffixed key. Progress already stored under "LevelCurrent", and coins under "score" or "scores", will no longer be read, so existing players would lose them unless someone decides on a migration. The HasKey guards still fall back to the inspector values when a location has no saved data, and LevelMax is still neither loaded nor saved. A test should set two different Location values, save distinct progress in each, and check each reloads independently. It should also check that a win's coins show up in the shop balance, and that LoadMenu and LoadMenulLevel leave 0 and 1 in "levels".